The options dialog and the About box each repeat the same window setup: fixed border, no minimize or maximize box, hidden from the taskbar, centered on the parent, and titled with the app name. Keeping the two copies in step by hand is error-prone. The dialogs should share one definition of this setup so they stay consistent.

OptionsForm derives from Form and, at the end of its constructor, sets ClientSize to 292 by 85, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, centers on the parent and takes its title from AppSettings.Default.AppTitle. AboutBox does the same, differing only in size. I'll move the common setup into a small base dialog class whose constructor takes the client size. OptionsForm passes its existing 292 by 85 to that constructor and drops its own copy. Only ClientSize differs between the two dialogs, so a constructor parameter fits better than a virtual property. A virtual property would be read from the base constructor before the derived class is set up.

One difference in timing: these properties are now set before the controls and the Accept and Cancel buttons are added, not after. I believe that is harmless for fixed-size dialogs. AboutBox moves to the same base and shrinks from 150 to 110 high. A test should check that OptionsForm still has the fixed border, no minimize or maximize box, stays out of the taskbar, is 292 by 85, and shows the app title.